Adding songs to a playlist ignores the source and destination it is given and uses whatever device is selected on screen. Adding songs from one target into a playlist on another therefore reads from and writes to the wrong place. It should honour the requested source and destination.

Right now the method works out its own IDs from the screen state. destTargetId is _dbMaster.TargetDevice when a target is selected and the library (0) otherwise, and dispTargetId is always _dbMaster.TargetDevice. The srcTargetId and targetId the method is given are never used. The fix is to take destTargetId from srcTargetId and dispTargetId from targetId, so the song lookup and the playlist count come from the ones the caller asked for. I'll keep the existing names, even though destTargetId actually holds the source, because I don't want to widen the change. Callers of this method probably need a look to make sure they pass those values meaningfully.

The refresh check then has to change. The old test, dispTargetId == destTargetId, held whenever a target was selected, and otherwise only when _dbMaster.TargetDevice was 0. With caller-supplied IDs it would compare source with destination, which means something else. The question should be whether the changed playlist is the one on screen. So I'll check _dbMaster.IsTargetSelected, dispTargetId matching _dbMaster.TargetDevice, and the playlist name matching TargetPlaylistName. One edge case needs a look: when no target is selected, the file count is now never refreshed, whereas before it was refreshed if _dbMaster.TargetDevice was 0. A test should pin down three things: a cross-target add writes to the destination playlist, songs are read from the source, and the count refreshes only when the destination's playlist is the one showing.